The incident detail type editor fails in several ways. Opening it to add a new detail type to a given incident type does nothing useful, so the page has no idea which incident type the new record belongs to. An existing detail type opened for editing is not clearly marked as "not new". Closing the condition-formula popup cannot find which textbox it was for. A condition formula that cannot be found is silently ignored and the incident type is updated anyway. The editor should handle all of these cases and report failures instead of saving partial or wrong data.

Today InitView starts with eRetVal set to null and only handles certain key types. When objKeys is an int it loads by key, but it never records that the view is not new. When the caller passes an IIncidentType to start a fresh detail type, no branch matches. eRetVal then stays null and no branch saves anything to state: no add mode, no class name, no IncidentTypeKey. I will start eRetVal at Result.Success. I will add a branch for IIncidentType that stores "Add" mode, an empty class name, m_IsNew true, and the parent's IncidentTypeKey. The int branch will store m_IsNew false. The sibling task and event editors now save IncidentTypeKey on load and read it through Converter.CastToInt, so keeping that key in state matches them.

In the save path, the "AddType" transaction has a branch where nothing rolls it back, and that leaves it open. I will add an else that calls RollBackTransaction. In the update path, AddOnConditionFormula.LoadByID can come back with no data found. The code then goes on to Update regardless. I will turn no-data into an error result ("There is no condition formula " plus sTitle) and only call Update when the result is still success. The commit or rollback logic after it stays as it is.

DetailConditionFormulaPopupClosed sets sCtrlTextBoxName to an empty string, so it cannot target the right control. It should read it from the "PopupSession" state value. I still need to check that the code opening the popup actually stores that value.

Tests should cover these cases: opening with an IIncidentType saves add mode and the correct IncidentTypeKey; an int key marks the view as not new; a missing condition formula blocks the update and returns the error; and the failed add branch rolls back.